When the toilet cure flow in the bath window finishes, it opens the main window with a bare number 3 as the function identifier. The main window should get an unambiguous cure-function value, so that it reacts correctly and the call stays readable and consistent.

At the end of the cure sequence, UICure_Bath logs the Umeng "functions_finish_cnt" event and then shows WindowID_Main. It passes a ShowWindowData whose first element is the literal 3 and whose second is energyValue. Right after that it calls EnergyDecreaseUtility.instance.DoEnergyDecrease with UIMain.FunType.Fun_Cure. So the same function is named in two ways a line apart. If UIMain reads the first parameter as FunType, for example with "is" or a direct cast, a boxed int probably won't match and the cure result gets lost. Even if 3 happens to equal Fun_Cure's value, it is fragile.

I'll pass UIMain.FunType.Fun_Cure directly, matching the energy call, rather than casting it to int. I still need to check how UIMain unpacks the object[] to be sure it expects the enum type and not an int. Other windows may pass numeric literals the same way and deserve a look. A test should confirm that finishing the toilet cure leads the main window to treat the result as the cure function with the right energyValue.